Screen-edge positions are hard-coded in several places: the 544×960 display, the 960-pixel back screen, and a 240×420 playfield in the particle scaling. If the screen size changes, boss-talk faces and names, soft-key icons, touch zones and particles fall out of place. Everything should follow a single project-wide screen size.

In this file, BOSSTALK_FACEY_P2 and BOSSTALK_NAMEY_P2 are measured up from the bottom using GfxManager.BACK_SCREEN_HEIGHT. That constant sits in GfxManager beside DISPLAY_WIDTH and DISPLAY_HEIGHT, both as literals. GfxManager's particle code also scales type-0 particles from a literal 240 by 420 field. So the screen size is stated in several places, and the code assumes a height of 960 in two different ways. I want the bottom-anchored boss-talk positions to use the same source as the rest of the game. So I switch them to Define.SIZEY and drop the GfxManager constants altogether instead of keeping them as aliases. Removing them makes the compiler flag every leftover use.

The other uses that need to move are the soft-key touch tests, the navigation icon drawing, and the particle scaling, which moves to Define.BASE_SIZEX and BASE_SIZEY. I should check that Define.SIZEY is set before this class's static fields initialise, since these are static initialisers. I also still need to confirm that AppMain.ARCADE_SCREEN_HEIGHT, which BOSSTALK_HEIGHT depends on, agrees with Define. A test should pin the P2 face and name y positions to the bottom edge, and check that the soft-key hit zones match where the icons are drawn.